The artifact info panel opens and closes other frames through an older frame-identifier set, while the code around it uses several overlapping ones: "compose", "combine" and "synthesis" names for what is probably the same screen. This makes it easy to pass the wrong ID, so a button could open or close the wrong frame or nothing at all. The panel should refer to every frame it touches (synthesis, single artifact list, enhance, and itself) through the same shared identifier set the rest of the artifact and loot UI uses. What the user sees and can do should not change.

Today this wrapper casts members of `GUIFrameId` to int and hands them to `App.Game.GUIFrameMgr` in seven places. `OnGoToCompose` activates `ARTIFACT_COMPOSE_FRAME` after setting `ArtifactSynthesisFrameWrapper.currentCombineGid`. The switch path gets `ARTIFACT_SINGLE_LIST`, sets `ShowOneTab` and `TargetHeroID`, then activates it. `OnEnhanceButton` activates `ARTIFACT_ENHANCE_FRAME`, fetches it to set `Artifact`, and deactivates `ARTIFACT_INFO_FRAME` with `false`. The middle-button check also asks `IsActive` for the compose frame. Neighbouring item classes use `FrameID` and `GUIFrameID` for the same screens. The compose/synthesis/combine naming shows how the sets have drifted apart.

I'll move every reference to `GameFrameID`, which the artifact list item, loot list item and loot fragment item code are moving to as well. The least obvious mapping is `ARTIFACT_COMPOSE_FRAME`. The wrapper being configured is `ArtifactSynthesisFrameWrapper`, and the loot code maps its "combine" frame to `ArtifactSynthesisFrame`, so I point compose at `ArtifactSynthesisFrame` too. The others map by name: `ArtifactSingleList`, `ArtifactEnhanceFrame`, `ArtifactInfoFrame`. I could keep the old enum and add aliases, but that keeps several parallel sets alive. The goal is one source of truth that callers can't mix up.

The main risk is a silent value change. Everything is cast to int, so the compiler can't catch a wrong member. I still need to check that each `GameFrameID` value matches the ID the frame manager registered for that frame. Otherwise `GetFrame` may return null, or a frame of another type, and the casts to `ArtifactSingleList` and `ArtifactEnhanceFrame` would fail at runtime. The order of calls in the enhance path stays the same: activate, fetch, set `Artifact`, then deactivate the info frame. Control flow and the `false` argument to `DeActive` stay as they are; only the identifiers change.

Other files still using `GUIFrameId`, `GUIFrameID` or `FrameID` probably need the same conversion before the old enums can go. I'll search the project for the remaining uses. Tests should pin down four things. Compose activates the synthesis frame with the combine gid set. Switching with more than one artifact opens the single list with one tab and the right hero ID. Enhance opens the enhance frame carrying the artifact and leaves the info frame inactive. Each new ID resolves to a frame of the expected type.